Changing the "hide help link" option on the drag-and-drop parameters form should affect parts opened after the save. Today nothing in the tests confirms that the part's About button follows the saved setting. Add a regression test that hides the link, checks the button is gone, then clears it and checks it returns, so a stale cached value cannot slip through.

The part's About button, AboutEttach on DragDropFormPart_E2, is probably shown or hidden from a flag read from DragDropParameters_E2. The test's summary says that flag is cached and renewed when the parameters are saved. The risk is that a cached value outlives the write, so a later part shows the old state. I want a test that goes through the real path a user takes. That means opening the parameters form, setting DragDropParameters_E2_HideHelpLink, and writing the form's data source. Calling find() or changing the table directly would skip the save step that renews the cache.

The test needs a licensed setup and a purchase order to host the part. It first asserts the button is visible by default, then sets the field to 1, saves, and opens a fresh PurchTable part to confirm the button is hidden. It then sets the field back to 0, saves, and checks the button is visible again. The round trip matters because a cache that only ever gets set, or only ever gets cleared, would pass a one-way check. Each check opens a new form so nothing carries over from an earlier part.